Throughout the payment screens, statements on grids, frames and business objects keep repeating casts like ((DataGridView)mGrid) or ((GeneratePaymentOpenItem)mBos[i]), even where the field or indexer probably already has that type. The casts make every line longer, hide what the code really does (set a column visible, read a property) and make the column-visibility setup for jurisdictions and split payments hard to scan. I want these redundant casts cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same columns shown or hidden under the same conditions.

In this Load method the column visibility of the payment grid is set by jurisdiction and payment-base rules. Columns 49, 50 and 51 follow UsesSplitPayments for the current company. Column 21 hides unless the post account number applies. Columns 24 and 25 hide without SWIFT/IBAN. Column 27 depends on the member number and column 28 on the ESR number. Every one of these statements first casts mGrid to DataGridView before reaching Columns. The cast adds nothing if mGrid is already typed as a DataGridView or a subclass of it, which I take to be the case, probably. The same pattern turns up across the project: casts on mBos entries, on event args, on frame controls.

So I'll drop the cast and write mGrid.Columns[n].Visible directly. I'm leaving the logic alone. That means no helper for hiding columns, and no merging of the nested if/else blocks, even though both branches of some of them end up hiding the same column. Folding those conditions together would be a separate, riskier edit, and the aim here is purely mechanical cleanup. Keeping the structure also keeps the jurisdiction comments (LV, DE, CH) lined up with their blocks.

The one real risk is that mGrid's declared type is something other than DataGridView and has its own Columns member that hides the base one. In that case removing the cast would change which member is bound. I still need to check mGrid's declaration and whether it adds or shadows Columns before relying on this. If it compiles and Columns resolves to the same property, behaviour is identical. A test or manual check should confirm that, for a company with and without split payments and with each jurisdiction flag, the same columns are visible as before.